The interop cast helpers for the PersonalInfo wrappers name their locals with long numeric-suffixed identifiers such as miVarInst10832519530640 and miObjAsT10832593647457. They make the code hard to read, review and diff, and the cast-to-AssociatedPerson entry points are no exception. I'd like these locals to have short, meaningful names that say what each value is, matching the other PersonalInfo wrappers being tidied alongside. Behaviour must not change.

Two cast entry points are involved. The variant one calls GenericMarshaler.ToVarInstance on arg_0. If the result is null, it writes the handle for null into argOut_1 and returns 1. Otherwise it tries an as-cast to Aspose.Email.PersonalInfo.AssociatedPerson, writes the handle and returns 1 on a match, or returns 0 on a mismatch. The not-null one does the same as-cast on the result of GenericMarshaler.ToNotNullInstance. Both return -1 when PyInterruptContextException is caught. The logic is fine. The trouble is only the locals' numeric names, which carry no meaning. I plan to rename them to varInstance and castObj, the same names I'm using in the AssociatedPersonsList helpers, so sibling files read alike.

Because each variable sits in its own method body, castObj can be reused in both methods without a clash. I'm keeping every call, condition and return code as it is, including the null-counts-as-success branch. That branch is easy to disturb by accident while editing. A rename like this is purely textual, so the compiled behaviour should be the same. Other wrappers in this namespace probably still carry such names and need a look, along with the _sys_ alias that sibling files are renaming to Marshaler. The tests should pin down the three outcomes: a null variant gives 1 with the null handle, an AssociatedPerson gives 1, and an unrelated object gives 0.